When a platform is laid out, a cosmetic scenery root object is created even if the platform has no bad roots, which leaves empty clutter outside the map. That root object should exist only for platforms that actually have bad roots and need a holder for their root manager.

Right now the tile-setup code calls Scenery () once, before the loop over tiles, and keeps the result in a local. The only use of that object is when a tile has a PEBadRoot: the first one adds a PEBadRootManager to the scenery object and the rest reuse it. So every platform that gets past the null check on tiles creates a scenery object, including those without any bad roots, and for them it is an orphan.

I'll drop the early local and call Scenery () lazily, inside the existing "roots == null" branch. That branch runs at most once per platform, so there is still only one scenery object and one manager, created only when a bad root appears. I'm not adding a separate flag, because the null check on roots already makes the creation lazy. I'll also reword the summary on Scenery () to say it is made for platforms with bad roots. A test should check that a platform without PEBadRoot tiles makes no scenery object, and that one with several bad roots makes exactly one, with every root pointing at the same manager.